The flag that lists which optional aggregate functions (such as SUM) get registered alongside the built-in column functions has a cryptic name, `dbq`. That makes the registration code hard to read and maintain. It should get a descriptive name, and behaviour should stay exactly the same.

When the built-in function table is filled, the code checks whether `ExecutionFlags.dbq` is non-null. If it is, the code walks each entry and upper-cases it. An entry equal to "SUM" gets an `AttributeFormatter("SUM", "double", 1, 1)` registered. Nothing about `dbq` says it holds aggregate function names, so a reader has to work that out from this loop. I'm renaming it to `AggregateFunctions`, in line with the other readability renames going on. A comment beside `dbq` would leave the opaque name at every use site, so I prefer the rename.

The null check, the loop bounds, the upper-casing and the "SUM" comparison all stay as they are. Only the identifier changes. The field's declaration in `ExecutionFlags` and any other readers or writers of it still need updating, and the compiler will flag any I miss. A test should pin the unchanged behaviour. A lower-case "sum" entry should still register SUM, and a null list should leave SUM out of the table.